When the measurement view is fitted to its data, the camera does not frame the model correctly whenever the data's minimum corner is away from the origin. The view comes out wrongly sized or off-centre. Fitting should frame exactly the region the data occupies, wherever it lies.

The fitting code builds a Rect3D from ptMin as the location. For the Size3D, though, it passes ptMax's X, Y and Z directly. Size3D expects extents, not a far corner, so the box handed to HelixViewPort.ZoomExtents spans from ptMin to ptMin plus ptMax. When ptMin is at the origin, this happens to be right. Otherwise the box is too large on an axis where ptMin is positive and too small where it is negative, so the fit is wrong. Negative coordinates make it worse. I could build the rect from the two corner points instead, but the smallest fix is to pass the extents, ptMax minus ptMin, on each axis. That keeps the existing constructor call.

There is an edge case when ptMin equals ptMax on some axis. The size is then zero on that axis, which is a flat rect. That is probably still fine for fitting, but it needs a look. This also assumes ptMin really is less than or equal to ptMax on every axis, because Size3D rejects negative values. ResetCamera, ChangeCameraDirection and the zero duration stay as they are. A test should fit data offset from the origin and check that the rect handed to ZoomExtents starts at ptMin with size ptMax − ptMin.